Two problems in the score change effect. When EffectStart is called with a NUM-type setting, it returns false but leaves the "effect playing" flag set, so the component can stay marked busy. The copied score text also appears in the wrong place whenever the parent space differs from world space. The flag should be cleared whenever no effect starts, and the text should land at the configured offset from the original text.

EffectStart sets m_isPlayEffect after the index check. It then switches on the effect type, and the default branch, which covers NUM, returns false without resetting the flag. The equal-points path already resets it. So a NUM call leaves the component claiming an effect is running even though nothing started. I'm clearing m_isPlayEffect in the default branch before returning, matching the equal-points path, and updating the summary comment to say the flag is reset on both paths. The out-of-range and null-setting exits return before the flag is set, so they need nothing.

In the coroutine, original_pos is built from original_transform.position, which is world space, plus e_TextPos. The MoveTo that follows works in local space, so the world value only lands correctly when the parent's space matches world space. Switching to localPosition makes the target consistent. This assumes the copied text shares the original's parent, which probably holds but deserves a check.

A test should pin down two things. After a NUM-type call, the flag reads false. With an offset parent, the text ends at the original's local position plus e_TextPos.